The word list editor and the activity word picker each read .vwl files their own way, so the same file can load differently. For example, the editor fails when an Item has no Word or Clue. Both should load the same words and clues, in file order.

Today OpenWordList loads the whole file into an XmlDocument and walks every Item in the "Schoolhouse Technologies" namespace. It then uses the element indexer to pull Word and Clue. That indexer returns Nothing when an element is missing, so .InnerText throws on an Item without a Clue. UActivityUI.LoadWordListFile instead reads the whole file into an XPathDocument and matches child elements by name, so a missing Clue simply leaves the default on the CWordItem. Two parsers for one format will drift.

I'll lift the XPath loop into a shared CWordList.ReadFile that returns the items in file order. The editor and LoadWordListFile both call it, rather than teaching the editor to copy the same loop. LoadWordListFile then replaces WordList with the result instead of clearing and adding, so I should check that nothing holds a reference to the old WordList instance. A test should pin order and that an Item missing Clue (or Word) loads in the editor without an exception.